The debug trace window misbehaves in three ways. Reloading leaves one piece of per-session time state from the previous trace. A failed trace-file load gives the user no message. Copying to the clipboard with nothing to copy throws an error. Each should be handled quietly and clearly.

The load routine clears tRecords, empties listBoxTrace and calls TraceRecord.ResetTimes(), but it leaves the form's own `time` field as it was. The next session probably starts from the old value. I reset it to -1 there, next to the other resets. That keeps all per-session state cleared in one place rather than spread across callers.

On a failed load, including the empty name passed from the constructor, the code silently builds 256 null TraceData entries with no filters. I report status(Stat.ERROR, "TRACE FILE?") at the start of that branch, so the user can tell why nothing decodes. The fallback table itself stays as it is.

In the copy routine, Clipboard.SetText refuses an empty string. With no lines selected it throws, and timer100ms.Enabled = tOn is probably never reached, so the timer may stay off. I guard the call on sb.Length > 0 and leave the timer restore after it. A test should check that copying with nothing selected neither throws nor leaves the timer disabled.